Avatars that are paired in a melee duel by a battle director never turn to face their assigned opponent. The behavior node meant to set an avatar's target from its battle director is a stub that always fails. This leaves director-driven melee fights broken. Following a director should make the avatar target the other combatant.

Right now the node does nothing. OnValidate returns false and OnUpdate returns BehaviorState.Fail, so any behavior-tree branch that relies on it is dead. The director work elsewhere now pairs two melee avatars that target each other, sets FollowingBattleDirector on both, and exposes Avatar1 and Avatar2. That means the node can just read the pairing instead of running its own target search. It should be valid only when blackboard.avatar.FollowingBattleDirector is non-null. On update it should pick whichever of Avatar1 or Avatar2 is not this avatar and write that one into blackboard.target.

Edge cases: the opponent slot might be null. BattleDirector's OnDestroy clears avatar1, and possibly the other slot too. In that case I return Fail instead of assigning null. I don't check the opponent for liveness here. That is left to the director's IsValid teardown in the manager. A test should check that each of the paired avatars gets the other as its target, that validation fails when there is no director, and that a missing opponent returns Fail.